Several identifiers in the camera controller's view models and middleware are misspelled. In the colour temperature view model, the backing list of selectable kelvin values is spelled "Temerature". Elsewhere there are "Zoon", "MetaDate", "Ouput", "Controled", "Joystic" and "canUser". These typos make the code harder to search, read and review. Anyone grepping for "ColorTemperature" misses the list that actually drives the slider. I want these names spelled correctly throughout, with no change in behaviour. The slider, label, dispatch and joystick handling must work exactly as they do now.

In this view model the field `_colorTemeratureValueList` holds the kelvin values the white-balance slider indexes into. `ChangeColorTemperatureValue` casts the slider position to an int, checks it against the list's `Count()`, and dispatches `ColorTemperatureChangedAction` with the entry at that index. The label update returns early when `ColorTemperatureCurrentValueCount` is at or past the count. Otherwise it formats the entry through `ConvertColorTemperatureDisplayValue`. The field is assigned from `whiteBalance.ColorTemperatureValueList` when the camera is connectable and infrared is off. The only problem is the misspelling. It hides the field from searches for "ColorTemperature" and reads as though it were a different list from the `ColorTemperatureValueList` it mirrors.

I'll rename the field to `_colorTemperatureValueList` and update every use. That covers the declaration, both bounds checks, both index lookups, the assignment in the state handler, and the comment that names the field. The field is private, so the rename stays inside this class, and I don't need a compatibility alias or wrapper. I'll leave the comparisons exactly as they are. That means keeping the `>` in the dispatch guard and the `<=` early return in the label path. The out-of-range and null-value behaviour must not shift while I'm touching those lines.

The same cleanup is going across the other files with similar typos. In those files `_panTiltZoonFunctionValue`, `UpdateMetaDateRectangles`, `CanSelectAnyOuputCrop`, `isExistControledList`, the `storeJoystic`/`joystic` parameters and `canUserBaseIso` are all private or local names. Those can be renamed in place with their call sites. The project should still be checked for any XAML binding or reflection that refers to a renamed name by string. Private fields and locals are unlikely to be bound, but a quick search is cheap. No new test is needed for a rename. The existing behaviour to pin down is that a slider position within the list dispatches the matching kelvin value. A position at or past the end dispatches nothing and leaves the label unchanged. A successful build confirms that every reference was caught.